When the enhanced camera setting is applied from code, for example when it is clamped off because Camera2 is unsupported, the on-screen camera switch keeps its old position. The setting and the snapshot resolution row change, but the switch does not. It should show the real value so users are not misled.

Right now setEnhancedCameraEnabled forces the value to false when Camera2 is unsupported. It then stores it in m_useCamera2API and calls showOrHideSnapshotResolutionRow. It never touches m_cameraToggle, so the switch can show "on" while the field is false. The doc comment even says the switch is left alone. I want the switch to follow the field. The method must still not save anything, because it is a programmatic setter and not a user action.

Setting IsToggled probably fires the toggle's changed handler. That handler would likely write the value back or save it. I'll guard the assignment with m_disableEvent, which I assume the handler checks, and I should confirm that it does. I'll also skip the update when m_cameraToggle is null, since the method may run before the UI is built. The doc comment needs updating too. A test should check that calling the method with Camera2 unsupported leaves both the switch and the field false and saves nothing.